Subscribing to or unsubscribing from `StorageLibrary.DefinitionChanged` needs an event source object from the WinRT.Interop assembly. The projection currently tries to get that object by looking up a specially named static method, and the lookup probably fails at runtime. The event source should be obtained in a way that matches what the interop type actually exposes, so the event works.

The `ReadEventSourceField` extern is declared with `UnsafeAccessorKind.StaticMethod` and the name "<GetEventSource>[CsWinRT] Windows-Storage-StorageLibrary-DefinitionChanged|object". Its return type is redirected through `UnsafeAccessorType` to the `EventHandlerEventSource'2` type in WinRT.Interop for `StorageLibrary` and `object`, and it takes a `WindowsRuntimeObjectReference` and an int index. The generated event source type most likely has no static method with that mangled name. It is more likely built directly from the object reference and the vtable index, so the accessor would throw a missing-member error the first time the event source is created.

I plan to change the accessor kind to `Constructor` and drop the `Name`. With a constructor accessor, the `UnsafeAccessorType` return type is the type that gets instantiated, and the two parameters become the constructor arguments, which should line up with what the event source needs. The extern keeps its `ReadEventSourceField` name, and its callers probably need no change. I still need to confirm that the interop type has a constructor taking exactly `(WindowsRuntimeObjectReference, int)`. A test should add and remove a `DefinitionChanged` handler and check that no missing-member error is raised.